When a message dialog is open in the launcher, an incoming AddJob or ShowMainWindow gRPC call is still supposed to be refused. The check these handlers use to detect an open message dialog should go through the launcher's message-dialog facility, so that a dialog shown that way actually blocks the call.

AddJob and ShowMainWindow both bail out early when IsJobAdditionSuppressed() is true, when Morph.MessageBoxHelper.IsMessageBoxShown is set, or when Morph.FileDialogHelper.IsFileDialogShown is set. AddJob returns an AddJobReply with Ok = false, and ShowMainWindow returns an empty reply. If message dialogs are shown through MessageDialogs, the Morph.MessageBoxHelper flag probably never gets set, and the guard misses them. A job could then be queued, or the main window raised, on top of a modal prompt. I'll swap that operand for MessageDialogs.GetDialogOpen() in both handlers and keep the other two conditions and both early returns as they are. I still need to confirm that GetDialogOpen covers every message-dialog path, and whether anything else still reads IsMessageBoxShown.

I could wrap all three checks in one shared helper. But each handler already repeats the condition, and changing just the one operand keeps this focused. A test should check that AddJob returns Ok = false while GetDialogOpen() is true. It should also check that ShowMainWindow does nothing in that state, and that both behave normally once the dialog closes.